The code carries casts that do nothing, such as `as TrainingGroundComponent` on a value already typed that way. They clutter the code, trigger redundant-cast warnings, and hide the real types. Removing them should leave behaviour unchanged across the codebase.

In the footman donation lookup, the `Select` projects each Building02 `BuildingComponent` through `GetComponent<TrainingGroundComponent>()`. That means the `FirstOrDefault` predicate already receives a `TrainingGroundComponent`. The `(x as TrainingGroundComponent)` wrapper converts a value to its own type, so `x.IsTrainingGroundFull(footman.Level)` means the same thing. A null element still throws the same NullReferenceException either way. The same noise shows up elsewhere: `as` casts on generic `GetComponent<T>`/`GetGlobalComponent<T>` results, `(object[][])` on table `Rows`, and `(int)` on `this.Level + 1`. Those other casts are probably no-ops too, since the calls compile without them.

I'm dropping each cast rather than adding explicit typed variables, because the types are already right. I won't touch semantics, so the null-checks and the `foot != null` guard stay as they are. There is no new logic to test. A build with no new warnings, plus the existing donation and reward paths behaving the same, is the check. If `Rows` or `Level` is typed differently than I expect, compilation will catch it.